When the automation editor adds a mouse, keyboard, delay, wheel, phone or scheduled step, the row's icon is loaded from an "images" folder under the process's current working directory. If the app is started from a shortcut, another folder, or after a file dialog has changed the working directory, the icons are not found. Re-capturing a screenshot for an existing row can then fail outright because the mouse icon cannot be opened. Every action row should find its icon in the one application images folder, however the app was launched and whatever the working directory is at that moment.

Each menu handler that creates a TinyAction sets Src by building a string from Environment.CurrentDirectory plus a literal such as "/images/mouse.ico", "/images/delay.ico", "/images/keyboard.ico" or "/images/phone1.ico". The same pattern shows up in the handler that re-takes a screenshot for a row: when MouseLayout.image is null it calls System.Drawing.Image.FromFile on Environment.CurrentDirectory + "/images/mouse.ico" and puts the result in a DataGridViewImageCell. So the image folder is worked out again in fifteen places, always from the working directory at the moment of the click.

That is the root of the problem. The working directory is not the executable's folder when the program is started from a shortcut with another "Start in", from a script in another folder, or after an open/save dialog has moved it. Src then points at a file that does not exist. For the TinyAction rows this probably shows up later, wherever Src is read. In the screenshot path it fails at once, because Image.FromFile throws when the file is missing, and the user cannot even replace the row's image.

I want one place that knows where the icons live and every call site to build from it. The form will use a member, imagePath, holding the images folder. Each site then just appends the file name: "mouse.ico", "delay.ico", "keyboard.ico", "phone1.ico". I considered only swapping Environment.CurrentDirectory for Application.StartupPath or AppDomain.CurrentDomain.BaseDirectory at each site. That would fix the behaviour but still leave the "/images/" fragment copied in many handlers, and the next change of location would again touch every one. Path.Combine at each site is tidier about separators, but it has the same copying problem. One member keeps the concatenations trivial.

Because the call sites append a bare file name with no separator, imagePath has to end with a directory separator. I still need to check how it is set. It should come from the application's base directory, not from the current directory once more, or nothing is fixed. It also has to be set before any of these handlers can run, so in the field initialiser or the constructor and not in a later Load handler. The mixed forward slash in the old strings goes away at these sites. Whatever imagePath holds decides the separators from now on.

The file names and all other TinyAction fields stay as they are: Operation, Type, Pic, Content, including the "X/Y" centre-point formatting and the "NULL" marker when an image was captured. Only where the icon is found changes. I should also search the rest of this form for any other Environment.CurrentDirectory + "/images/" use, since a missed one would bring back the same fault. Other parts of the project may build image paths the same way. They are outside this change, but they are worth a look.

A test should start the application with a working directory other than its install folder. It should also change the directory during the session, for example through a file dialog. Then it should add each kind of action (mouse click variants, delay, keyboard input, hotkey, wheel, timed delay, phone) and check that every Src is an existing file in the application's images folder. It should also run the screenshot-replace path with no captured image and confirm that the mouse icon loads with no exception.